The packet handlers in the Shark namespace, such as the one for CG_XingYunAcceptGuideEvent_Ask, name the cast message with a long local variable that repeats the type name with odd casing. This makes the handlers noisy and harder to read. All handlers should use one short, consistent name, and behaviour should stay the same.

Right now Execute casts msg with "as" to CG_XingYunAcceptGuideEvent_Ask and stores it in a local named cG_XingYunAcceptGuideEvent_Ask. It returns if that local is null, does the objUser check, and then passes GuideEventId to AcceptXingYunGuideEvent. The local's name just echoes the type with a lowercase first letter, which clutters a handler that otherwise reads well. The same pattern appears across the sibling handlers (CG_TeZhiFenJie, CG_StarSoulLevelUp, CG_EquipExchange_Ask and others), so I'm renaming the local to "message" in every one of them rather than fixing a single file.

This is purely a local rename, so the code I run stays the same: the same cast, the same null guard, the same early returns and the same arguments go to the user methods. I'm not changing the handler signature or adding a shared base helper. I need to check that no handler already has a local or field called message that would clash. Existing handler tests should still pass unchanged. Beyond a successful build, there is little for a new test to pin down.